Extra stats configured for an item with the ItemDrop source (for example Eitr or attack speed on Resin) need to show up in the item's tooltip, placed before the description of the item's equip effect so that effect stays at the end. They also need to count toward the player's food totals while the item is equipped. A test should lock in both behaviours.

The work here is a single regression test in FoodTests that covers both halves of the ItemDrop extra-stats behaviour. I register two entries on Resin through ExtraStatsConfig.AddRange. One is a flat Eitr +10. The other is attack speed, built with the constructor that takes two numbers, 20f and 15f. I also give Resin an equip status effect made with FoodSetManager.CreateStatBonus, titled "Sticky hands". The tooltip assertion uses EndsWith on the localized string. It expects the Eitr line, then the attack speed line showing +15%, then a blank line, then "Sticky hands". So the extras must come before the effect text. The +15% means the displayed value comes from the second number, and I should confirm in the tooltip code that this is the intended reading of that constructor.

The second half checks the stats while the item is worn. I clone Resin, mark the clone m_equipped, add it to a fresh player's inventory, and call GetTotalFoodValue. The test expects the third output to be exactly 10, which is the equipped item's Eitr. The finally block removes both entries and clears m_equipStatusEffect on the shared data, so later tests that use Resin are not affected.